The update-package download in UpdateResController leaks memory. The AssetBundle taken from the downloaded WWW is never unloaded, and on failure the controller keeps pointing at the dead request. Repeated or failed updates should release the bundle and drop the stale request reference.

Right now, after the update package downloads, the coroutine reads updateGet.assetBundle, pulls the TextAsset bytes from its mainAsset and hands them to SavePkg. Then it disposes updateGet. Disposing the WWW does not unload an AssetBundle that was already created from it, so the bundle probably stays resident until the next level change or a global unload. The two early-exit paths, download error and SavePkg throwing, also leave this.curWWW set. Only the success path clears it, so anything that reads curWWW for progress can still see a disposed request.

I'll declare the bundle in a local before the try. That way both the catch block and the success path can reach it. I'll call Unload(false) before the Dispose in the catch block and on the success path, with a null check in the catch because the bundle getter itself may be what threw. Passing false keeps any TextAsset bytes we already copied. On both failure paths I'll also set curWWW to null before UpdateEnd. A test should check that after a failed save curWWW is null and the bundle is unloaded.